A schema only types the data when each complexType comes after the element that uses it. If the complexType comes first, reading fails. An element declared after some other complexType does not land at the root either. Schemas may declare things in any order, so both orders must give the same typed tree.

Today GeneratingGMLTree walks the schema tags once. A complexType tag fills alTemp with the paths of entries already recorded whose last segment has that type. If the type's element comes later, nothing matches, the list stays empty, and the next named element throws. A top-level element declared after some other complexType's block probably still takes that block's prefixes instead of the empty root prefix. I want the walk repeated while a pass still adds entries, with each entry added only once. Only the final pass should throw on an empty prefix list. Counting open complexTypes lets elements outside any type get the root prefix. Sorting declarations up front would be more fragile. A recursive type needs a guard, or its children would be re-added on every pass.

The test should cover both orders: City before its element, and city declared after the unrelated CountryType block. Each should yield the same rows: city, name, population as GeoEntity, plus the string and number values.